Touch handling in the click detector resends the touch message on every frame a finger stays down, so holding a finger on a button fires it repeatedly. Touch and mouse picks also hit objects on any layer. A held touch should fire once, and picks should respect a configurable layer mask.

Right now ClickDetector checks only HandleTouchClick and Input.touchCount > 0, so every frame a finger is held sends the touch message again. Both raycast helpers call Physics.Raycast with no mask, so nothing can be excluded from picking. I'll require the latest touch, at index Input.touchCount - 1, to be in the Began phase, and I'll pass a layerMask field into both raycasts. Gating on phase is simpler than tracking held touches myself. The mask serves mouse and touch alike.

This file is the test harness's Program. Its "touch" command calls Input.Touch with one position, so the simulated input needs a phase, probably as a new parameter. The command should send TouchPhase.Began so scripted taps still register. A default LayerMask is probably zero, which would block every hit, so I'll set the camera's ClickDetector mask to -1, all layers. A test should press a button, hold it with a Stationary touch for another frame and see one OnTouchClick. It should then put the button on a layer outside the mask, tap it, and check that neither the count nor PictureDictionary.intPhotoNo changes.